The render-to-stream classes track the byte offset in the output under a field called `categoryEnabled`. The name says nothing about what it holds, so every Read method is hard to follow. The field should have a name that shows it is the current read position in the stream.

In this Read method, `categoryEnabled` is plainly the read cursor. It caps `len` at `this.length - categoryEnabled`. It advances once per byte written. It also picks the source pixel: dividing it by 4 gives the int in `Bitmap`, and taking it modulo 4 gives the byte shift within that int. Every sibling stream class uses the field as the same kind of cursor, in Array.Copy offsets, end-of-stream checks, `+= len` or per-byte increments. So this is only a naming problem, and I rename the field to `position` with no change in behaviour.

The field is probably declared in a shared base class, so the declaration and every reader and writer, including Seek and Position overrides, need a look and must change together. Otherwise the build breaks. One class already has a local called `position` that is set from the field. There `this.position` keeps the two apart, but the shadowing is worth checking. Existing read tests should pass unchanged. A test that reads a stream in odd-sized chunks across pixel boundaries would pin down that the cursor still advances correctly.